The currency bar shows the wrong amounts. A new account holds 2,000 gold and 500 gems, but the lobby, the room and the cloud-save panel show 1,610 and 110. Every amount after that is off by the same gap, so players see less than they own. The figures shown should match the saved account exactly. Also, when a peddler purchase fails for lack of currency, the selected good and its info panel stay up, so a second tap on Buy tries again. A failed purchase should show the message and clear the selection.

The tests make the gap plain. The saved account holds 2,000 gold: the cloud test reads 2000 straight from the stored JSON, while the bar and the "cur" side of the cloud panel show 1610. After a 100-gem pack, Saved().money.gem is 600 but the room's gem text reads 210. The gap is 390 for both gold and gems, and it holds after every spend: unlocking a cat costs 500 gold and 50 gems, a level-up costs 100 gold, and an ad gives 5 gems. So the amounts that change hands are right. Only the figure on screen is wrong. Hearts show 50 and look unaffected. The data is fine and the fault is in the display, most likely a stale offset or a second source that the currency text reads from. I still need to trace where the bar, the room's top panel and the cloud panel each get their numbers.

I want to fix it where the text is made, so every view reads the live account money. Patching each screen separately would leave the three views free to drift apart again. Once the bar reads the account directly, every expected gold and gem figure in the tests moves by 390. Starting values become "2,000" and "500". The unlock leaves "1,500" and "450", the ad reward "505", the level-up "1,900", the peddler buy Money(2000 - price), and testClear restores 2,000 and 500. The restart case that shows "610" should show "1,000". None of the costs change, which is good evidence that I have found the real fault.

The peddler flow is the second problem. Today, a failed buy shows "You don't have enough currency." and leaves the account alone. The test checks gold stays 10, the pill count is unchanged, and slot 2 is not sold out. But the selection and the info panel remain, so Buy can be tapped again. I want a failed buy to clear the selection the same way a successful buy closes the panel. The test should check that Info is hidden after the failure and that another tap on btn_buy does nothing.

Across the lobby, shop and inventory tests, I will set the info and detail panels shown explicitly right after clicking a good or a slot. That way each test reaches btn_buy, btn_keep or btn_use on purpose, rather than depending on the click to reveal the panel. The model-level checks, which refuse a sold-out good and a slot that does not exist, stay as they are.

Other fixes are going in at the same time and need their own tests. A job started with fewer than twice its hearts should still play its start sound, so that test stops the Jobs AudioSource first and then checks it is playing after the click. The XOR helper, CalcXOR, should give false, true, true, false over the four input pairs. The cloud test also needs its "cur" and "cloud" expectations updated to the corrected figures.